Acquisition has several unit and bookkeeping errors. The electrode-fail hysteresis is set in milliseconds, but the value is used as if it were a sample count. Waiting for the repeat task to stop gives up after a few milliseconds instead of several seconds. When a recording closes, the sample count written to the NBT document is wrong. The per-sample document keeps only the last sample instead of all of them. Electrode warnings should follow the configured time, stopping should wait the intended time, and saved files should hold complete, correctly counted data.

The electrode-fail hysteresis object is built from a raw millisecond value: 100 in the field initializer and `valueMs` in `SetElectrodeFail`. The object probably counts samples, so the real delay depends on the sample rate. I want to convert milliseconds to samples as `valueMs * SampleResolution / 1000`. A field initializer cannot read the instance's `SampleResolution`, so the default uses `ELECTRODE_HISTERESYS_MS` with a fixed 500, which probably matches the usual resolution. A later call to `SetElectrodeFail` fixes it for the actual rate. Integer division truncates, so a very small millisecond value at a low rate can round down to zero samples. I should check how the hysteresis class treats zero.

The stop-task wait compares `TotalMilliseconds` with `_openTimerInSecond * 5`. That multiplies seconds by 5 and treats the result as milliseconds. I will compare `TotalSeconds` instead, so the wait lasts up to 5 s per timer second, and I will update the comment to match. A timer of 0 still gives up after the first sleep, which stays as it is.

When writing closes, `CloseNBTdoc` receives `(ushort)(_iasamples - _acq.LastCallSamples)`. That is a difference truncated to ushort, not the number of samples actually in the document. I will pass `_acq.NbtSamples_count`, which probably tracks exactly that. Its type and how it is maintained still need a look. In the sample-saving loop, each sample builds a fresh `TagDictionary` and assigns it to `doc.DocumentRoot.Value`, so only the last compound remains. I will add each compound to the existing root value instead. For that to work, the root must already hold a dictionary before the loop, and I need to confirm where the document is created. Alongside this, the core runner stops calling `Thread.Abort`, which is unsupported on newer .NET, and now subscribes its sample events in `Start`, to match the unsubscribes in `Stop`.

Tests should check several things. The hysteresis sample count should follow the configured milliseconds at a given resolution. A document of N samples should hold N numbered entries. The count passed at close should equal the samples written. The stop wait should not expire within milliseconds when the timer is nonzero.